The Save method for self-employment expenses requires callers to pass WebUID even when no web user is involved, such as internal or batch callers. Those callers have to pass Nothing explicitly. WebUID should be optional here, matching the other tax-return Save methods that are being aligned at the same time.

Today Save takes TaxSelfEmploymentExpenseID, TaxReturnID, TaxSelfEmploymentID, ExpenseTypeID, OtherExpenseText and ExpenseAmt, then a required WebUID, then an optional ClientID. A caller with no logged-in user must still fill the WebUID slot. I'm making WebUID Optional with a default of Nothing, the same pattern as the sibling Save methods for gifts, payments, self-employment, IPPIN, FATCA and health plan. VB requires every parameter after an optional one to be optional too. ClientID is already optional, so the order stays valid and nothing needs reordering.

Existing positional and named calls still compile, because the position and type are unchanged. I should check that the body already treats a Nothing WebUID as a non-web call, probably by skipping the role and row security checks. A test should confirm that calling Save without WebUID behaves the same as passing Nothing. It should also confirm that passing a WebUID still goes through the security path.